The input handling that runs profiles has no way to stop specific profiles from running for a while. A profile can be registered or removed, but callers that need to suppress certain profiles by ID during some operation have to tear them out and re-add them. We want a way to keep chosen profiles, by ID, from running until the restriction is lifted, while leaving their registration and order untouched.

Right now the class keeps registered profiles in the ordered set `_profiles`. InvokeProfile returns null when `profile.CanExecute()` is false, and the caller treats null as "not handled" and moves on to the next profile. The only other way to stop a profile from firing is RemoveProfile, which loses its place in the ordered set. I want a lighter switch keyed on `profile.ID`. I'll keep a HashSet of locked IDs, add to it through a params Lock method, and empty it with ClearLocks. I'll fold the check into the same early-return in InvokeProfile, so a locked profile falls through to the next profile exactly as a non-executable one does. That reuses the existing fallback path and needs no change at the call site.

There are edge cases. Locking an ID that isn't registered is harmless, and locking the same ID twice is fine because it's a set. There is no per-ID unlock, only a clear-all. The lock outlives removal and re-adding of a profile with that ID. Tests should check that a locked profile is skipped in favour of the next match, that it runs again after ClearLocks, and that unrelated profiles keep running.